The drawing-window code that creates text boxes, linear dimensions and angular dimensions no longer builds. It reads the parent window's dimension and text settings (default text height, fixed placement layer, length unit, whether to show the unit caption, scale, decimals, whether the value is computed) and asks the new component for its value string. It does this under member names that the settings object and the component do not declare. The file needs to compile again, and every dimension needs to keep picking up exactly the same settings it used before.

The three places that build components all go through ParentWnd._f11dc_. Text box creation sets color, height, font name and text color from it. Linear and angular dimension creation use it to choose a layer. They also fill in the ~DimensionUnit, ~ShowUnit, ~DimensionScale, ~DimensionDecimals and, when the value is fixed, ~DimensionValue attributes, and then pass DimensionTextSettings to CreateDimensionText. Some of these reads already use the members as the settings object declares them: _f10f5_ for color, _f10f6_ for font name, TextColor, and DimensionTextSettings. Others still use descriptive names: DefaultTextHeight, PlaceAt, Unit, ShowCaption, Scale, Decimals and ShowValue. The component call GetValueStr is the same kind of case.

Those descriptive names are what breaks the build. No other file changes alongside this one, so the settings type and FTComponent probably already declare the matching members. They are _f1189_ for the text height, _f1145_ for the fixed layer, _f1140_ for the unit, _f1141_ for the show-caption flag, _f1143_ for scale, _f1142_ for decimals and _f1144_ for show-value, and _f2a9f_ is the value-string method. I still want to open those declarations and confirm that each type lines up. _f1145_ must compare against zero and assign to GraphProps.layer. _f1140_ must be accepted by FTConvert.GetUnitLengthStr and by _f2a9f_. _f1141_ and _f1144_ must be booleans. _f1142_ and _f1143_ must be fine with ToString.

The pairing has to be exact, because a swap would still compile and quietly produce wrong output. Scale and decimals are the easy pair to mix up: in the attribute calls, ~DimensionScale has to read _f1143_ and ~DimensionDecimals has to read _f1142_. The comments next to the code mention PlaceAt and ShowValue by name. They still describe the behaviour correctly, so I can leave them as they are.

I could add descriptive aliases to the settings type so that this file keeps its current wording. I would rather not. The file already uses the short names for color and font, so aliasing only some members would leave two ways to reach the same setting. It would also mean touching a second type just to rescue one caller. Pointing these reads at the declared members is the smallest fix that leaves behaviour alone.

The edge cases stay as they are. A positive _f1145_ still overrides the layer. Otherwise the layer falls back to Circuit._f2080_, and only when Circuit._f2081_ is false. Angular dimensions still write the angle unit string instead of the length unit, and they still call _f2a9f_ with _f1140_ just as the linear path does. Linear dimensions still only apply OffsetRotation in the two edit modes _e1f_ and _e20_, while angular dimensions always apply it. All of that control flow is untouched; only the member names change.

A test should build a linear and an angular dimension with settings that are distinct and easy to spot. That means a nonzero layer, then a zero layer, scale and decimals set to different values, the caption flag on and off, and the show-value flag off. The test then checks the layer and each attribute value. With show-value off, the ~DimensionValue string should match what the component reports for that unit. A text box test should confirm that its height equals the configured default text height.